The SELECT * analyzer chooses what to report by comparing parent and ancestor rule indexes against bare numbers: 374, 275, 240, 284, 196 and 619. Nobody reading it can tell which grammar rules those are, and the numbers break without warning whenever the grammar is regenerated and its rules are renumbered. The analyzer should identify the rules by name, with the same behaviour as now. Its summary should say that a star in an OUTPUT list is always reported, and that one in a select list is reported depending on the enclosing query items.

Right now emptyColumnName.EnterAllColumnsItem reports at once when the parent rule index is 374, and checks further only when it is 275. In that case IsSelectStarChildOfQueryItemSubquery climbs the parent chain through the lowercase parent field. When it meets a 240 node it casts it to QueryItemContext. If that node's parent is 284, it reports. Otherwise it looks at whether the parent query expression has any union clause. A 196 or 619 ancestor stops the climb without a report. The numbers work only as long as the generated parser keeps its rule numbering.

I'll swap each literal for the generated parser constant: RULE_outputItem, RULE_selectListItem, RULE_queryItem, RULE_unionClause, RULE_existsOperation and RULE_mergeStatement. Those constants are const int, so they are legal as switch case labels and keep the same control flow. I'm also moving the walk from parent to Parent so it uses the same accessor as the rest of the method. That is probably the accessor the other analyzers are moving to in the same sweep. A local enum or a mapping table would only copy the numbering again and fall out of date.

I'll rewrite the class summary in terms of OUTPUT lists and select lists. The inline comments still say "rule 374" and "rule 284", so they need the same treatment. A test should pin down reporting of a star in an OUTPUT clause, and of a star inside a union branch. It should also check that no report comes from a star under EXISTS or inside MERGE. Those cases would catch any constant mapped to the wrong rule.